The Harmony patches in the SuperRover mod that stop scout rovers from crashing the rocket control station are hard to read and maintain. They pass explicit null placeholder arguments to AccessTools.Method, call the tag extension as a static method instead of as an extension, and use a vague local name for the station type. I want these patches to read like ordinary hand-written mod code, so future maintenance is easier, while keeping the exact same targets and the same exception-swallowing behaviour for ScoutRover and ScoutBot.

Right now the TargetMethods enumerator resolves OnStartWork on RocketControlStationLaunchWorkable and RocketControlStationIdleWorkable. The second patch looks up RocketControlStation, finds its nested StatesInstance type through public and non-public binding flags, and returns SetPilotSpeedMult, or null if either type is missing. Both finalizers swallow a NullReferenceException when the worker or pilot carries the ScoutRover or ScoutBot tag. The logic is sound. The problem is only in how it is written. The trailing null, null arguments are the default parameter values spelled out by hand, and KPrefabIDExtensions.HasTag(x, "...") is the extension method called in its static form.

So I drop the redundant nulls, which makes AccessTools.Method resolve the same overload with the same default parameter types and generics. I call HasTag as an extension on worker and pilot, and I rename presentType to stationType. I keep the early null checks and the null return from TargetMethod as they are. Harmony should keep skipping that patch when the DLC type is absent, and making the code throw instead would change how it behaves. The string tags still go through the same implicit conversion to Tag, so the tag checks match exactly what they matched before.

Nothing here should change at runtime. It is worth checking that the other patch files get the same treatment so the project stays consistent. A test, or a manual load in game, should confirm that both target methods still resolve, and that a scout rover using the control station still has its NullReferenceException suppressed while other pilots' exceptions still propagate.